Animations on converted slides sometimes point at the wrong shape. The position used to pick an animation's target is counted differently from the shape ids the slide itself writes. Any child of the slide raises the count, including text nodes and other non-shape content, while shapes nested inside a group do not. So when a slide has stray content, or a group comes before the animated shape, the animation lands on a neighbouring shape or on nothing. Each animated shape should get the same number that the slide gives it as its shape id.

Right now the loop over the ancestor's children bumps `position` at the top of each pass, before the name filter. `siblings` is a content iterator, so text nodes and every other kind of child take a slot. The existing comment admits this: children (text, draw:rect) give the rect position 2. The slide writer probably hands out the next shape id only to shapes: frames, rects, ellipses, circles, custom shapes, lines, connectors and groups. That means the two counts drift apart as soon as a slide holds anything else, and `bw` gets a `position` (and the effect argument built from it) that doesn't match the real target.

The obvious shortcut is to count only the children that pass the animation filter below. That would also be wrong. A circle, connector or frame is not animated here, but it still takes a shape id, so skipping it would shift every later shape. So I'll keep a fixed list of the shape names the slide writes and bump the counter only when the current child's qualified name is in it. Text and unrelated elements then stop counting, and non-animated shapes still count. The comment's example changes to (text, draw:connector, draw:rect), which gives the rect position 2.

Groups need more. The group keeps its own position, which is passed to `bw` as now. After that, every shape element anywhere inside it has to move the counter on, because the slide numbers the nested shapes right after the group. I'll walk the group's element descendants, not including the group itself, so nested groups and their contents are covered at any depth. I plan to reuse `GetQualifiedName` for the descendant names. I still need to confirm it exists elsewhere in this class and returns the prefixed form that the name list expects. I also want to check the paths where a group is never reached by the `draw:g` branch. Its descendants would not be counted there, and that could throw off later positions.

Tests should pin down a few cases. A leading text node plus a connector before a rect should give the rect position 2. A group holding two rects, followed by a rect, should give that last rect the group's position plus three. A nested group should add all of its inner shapes as well.